The pager on the class1 listing pages writes the sort-order part of the requested address straight into the href attributes of its links. A request such as /class1?2_0"_2.html yields a quote inside the attribute, which breaks the page markup. The pager links should carry that value HTML-encoded so the page stays well-formed. The class listing pager needs the same fix.

The pager builder puts cid, od and a page number into each link with string.Format. That covers the first/previous pair when p1 > 1, the next/last pair when p2 < pcount, and the numbered links for p1 through p2 other than the current page, which is written as plain strong text. od comes from the request, probably parsed from the query segment, and is copied verbatim. A double quote in it ends the href attribute early, and the rest of the anchor is garbled. The page numbers are ints and cid is probably numeric, so od is the field that can carry such characters.

I could tighten parsing to reject anything but digits. That would change which addresses the page accepts, and the handling of od elsewhere in the page would still need a look. Encoding at the point of output is smaller and leaves behaviour alone for normal values. HttpUtility.HtmlEncode turns a quote into &quot;, and the browser decodes that back to the same href. I'll wrap od in all three format calls here and in the matching three in the class pager. I also need to confirm HttpUtility is reachable from this file. A test should request /class1?2_0%22_2.html and expect the page-1 link to read 2_0&quot;_1.html, with the same check on /class?1_0%22_2.html.